Some local names in the picture control make the code hard to read. The image parameter of updateImage is called i0, and the design-time brush in the paint routine is called brushSel4. Neither name says what the value is. The same unclear naming appears in other controls in the library. The goal is readable, descriptive names, with no change to how the controls behave.

In updateImage the incoming image is named i0. It is compared by reference against _stdImage and stored there. The old _disImage is disposed, and a new grey copy is built from i0 with ToolStripRenderer.CreateDisabledImage. In the paint override, when Site is non-null and in DesignMode, a Wheat SolidBrush named brushSel4 fills the clip rectangle before "[Picture]" is drawn. Neither name carries meaning, so I rename them to image and designBrush. Every use inside their scopes changes too: the null check, the ReferenceEquals test, the assignment, and the CreateDisabledImage call for image, and the FillRectangle call for designBrush.

This is a rename only. The reference-equality logic, the dispose order, and the design-time drawing stay as they are. I am tempted to also wrap the brush in a using block, since it is never disposed. I leave that out so this stays a pure readability pass. The same pass covers other files, for example a splitter brush, a DivRem remainder, and loop variables over parent compounds. I need to check that updateImage's parameter name isn't used by named arguments anywhere. No new test is needed. The existing behaviour should stay the same: an image swap rebuilds the disabled copy only when a different instance arrives.